When a temporary ("T") visa quality is picked, the duration field defaults to 1 and is labelled "AÑO". Temporary stays are counted in days, so the form suggests the wrong unit and value. It should default to 365 and be labelled "DIAS".

Today the switch on cmdTipoCalidad.SelectedItem treats "T" like resident and undefined. It shows label3 and ctlTiempoVisa, sets label3.Text to "AÑO" and ctlTiempoVisa.Text to "1", and hides chkCArg, chkAMSur and chkRegResid. The comment above it says all three default to one year, and immigrant hides the duration fields. The problem is that a temporary stay is measured in days. Showing "1 AÑO" makes the default and its label disagree with the unit the value is really counted in.

I am only changing the "T" branch: label3 becomes "DIAS" and the default becomes "365", so the same span is now expressed in days. Resident, undefined and immigrant stay as they are, and I am updating the comment to say so. The form that loads an existing record has to agree. Its switch on m_CCM.TipoPermanencia labels case "D" as "AÑO" today and needs to say "DIAS". Other places that read ctlTiempoVisa probably assume years and still need a look, because a stored 365 must not be taken as 365 years. A test should check that choosing "T" shows "DIAS" with 365, and that the other qualities keep their current behaviour.